In the matchmaking controllers, several locals have generic names that hide their purpose. Examples are `text` for a store link, `num` for a bit mask and `component` for the main camera. Anyone reading the download-button handler has to trace the branches to learn that the string is a URL to open. Rename these locals so the code reads on its own. Behaviour must not change.

In `buttonDownload`, the handler checks `series` against FleetBattle, AirBattle and SpaceBattle. For each series it chooses an Amazon `amzn://` link when `SWProjectSettings.androidVersion` is Amazon and a Play Store link otherwise. If a string was chosen, it passes it to `Application.OpenURL`. The variable holding that string is called `text`, which gives no hint that it is a link or that null means "no store page for this series". Renaming it to `url` makes that clear. Each branch keeps its exact literal, the null check and the single `OpenURL` call stay as they are, and the flow is untouched. I am also leaving the existing package IDs exactly as they are, since this is a rename only.

The same pass covers the sibling matchmaking interface controller. There, `num` becomes `mask` because it collects the 1/2/4 flags, and `component` becomes `cam` because it holds the `tk2dCamera` used for screen extents. Nothing outside these methods can see these locals, so no other code needs updating. A further restructure, such as a lookup table keyed by series, is tempting but would be more than a readability fix. There is no new behaviour for a test to capture. A test could check that each series and store combination still opens the same URL and that an unmatched series opens nothing, but the existing behaviour already covers that.